The dialing method in SipService copies Account into a local that is read exactly once, a little way down, when the call descriptor is built. The extra name adds noise without clarity. Tidy it so the method reads more directly, with call placement behaving exactly as it does now.

When a call is placed, the method first checks whether a leg can be started. Only then does it copy Account into sip. After that it works out the target: TransferNumber for consultation, a plain trim otherwise. It adds the leg to Calls and passes sip to CreateCallDescriptor with the target, the leg id and _publicAddress. The local is used nowhere else, so I can pass Account straight to CreateCallDescriptor and drop the alias. This fits the same cleanup I am doing in MainViewModel and SipAccountManager.

One thing changes. Account is now read later, after the target is normalised and Calls.Add has run, instead of before. That only matters if Account is computed or could change in between, so I still need to look at its getter. It probably returns the same settings object. A test should show that a direct call and a consultation call both build their descriptor from this service's account settings, with the expected target and leg id.